In the star/skull rating code, the locals that hold the old and new skull ratings are called oldTime and newTime. They actually store ratings from 1 to 3, not elapsed times. This misleads anyone reading the difference that gets sent as the "skulls" analytics event. The names should say what the values are, and behaviour must stay exactly the same.

When the saved best time under the level name plus "BT" is greater than timer.ElapsedTime(), the code rates both runs. A run under time3star gets 3, under time2star gets 2, and otherwise 1. It subtracts the old rating from the new one and, if eulaAccept is 1, sends that difference as the "skulls" design event. The comment just above already says the difference is a skull gain from 0 to 2. Yet the variables are named oldTime and newTime, so they read like seconds sitting right next to real time comparisons. I'm giving them names that say they are skull counts. That is purely a naming fix, so the comparisons, the thresholds and the event call stay exactly as they are.

Because nothing in the logic changes, a test only has to show that the event value is the same as before. For example, an old best of 1 skull beaten by a run under time3star should still report 2, and an improvement within the same band should report 0. The same kind of cleanup is happening elsewhere: TuneRange's intensity becomes range, and the hints table and its result variable get descriptive names.